When a profile file stores its createdAt as a UTC timestamp (ending in "Z"), the profile summary reports that time converted to the machine's local time, while the fallback path reports UTC. Stored UTC stamps should come back as UTC, so listings are consistent across machines and time zones.

ProfileService builds each ProfileSummary by reading "createdAt" from the profile JSON. If the value is a string, it calls DateTime.TryParse with no styles. Otherwise it falls back to File.GetCreationTimeUtc. The plain TryParse overload converts a value like "…Z" into local time with Kind Local. That shifts the clock value and disagrees with the fallback, which is UTC. The existing comment already promises UTC for the fallback, so the parsed path should not silently move to local time.

I'll use the TryParse overload with DateTimeStyles.RoundtripKind. I'll keep the provider null so culture handling stays as it is, and extend the comment. I'm not choosing AdjustToUniversal or AssumeUniversal. AssumeUniversal would also reinterpret stamps that carry no offset, which would turn Unspecified values into guessed UTC ones. RoundtripKind keeps "Z" stamps as Kind Utc. Stamps with an explicit non-zero offset probably still come back as local time, so that case is worth checking. Tests should confirm that a "Z" stamp yields the same clock value with Kind Utc, and that missing or non-string createdAt still falls back to the file's UTC creation time.